Once a call to SincronizzaUltimoVendutoXReso fails with an exception, that client instance stays out of the working state. Its later successful calls then never report their results. Each new call should report normally no matter how an earlier call on the same instance ended.

Today isWorking is set true only when the instance is created. An exception in SincronizzaUltimoVendutoXReso sets it false and raises eventoErrore with code 1. Nothing ever sets it true again, so later successful responses on that instance are not reported through eventoTerminato. The outdated comment in the catch block says exactly this. I could recreate the client after every error, but callers keep the instance around. The flag is also meant to let a caller drop a pending result by clearing it. So the simplest fix is to set isWorking true at the start of each call, before the try.

The sibling class with the same method has the same problem, so it gets the same line. I also update its constructor comment, and the catch comment here. One edge case is a caller clearing the flag while a call is in flight: a new call resets it, which is the intended behaviour. A test should throw once, then succeed on the same instance, and check that eventoTerminato fires.